Conversions between strings and numbers are handled two different ways across the chromatography code. Some calls use a project-wide wrapper that always parses with the invariant culture. Others, often right next to them, such as the channel index parsed from command parameters, use the framework's plain conversion with the current culture. The wrapper class should be removed, and every caller should go back to ordinary current-culture conversion. Result summaries, zero-concentration filtering, plot commands and formula ranges should then parse values the same way the rest of the application writes and reads them.

Right now the `AConvert` class in the common namespace has three helpers: `ToBoolean`, `ToDouble` and `ToInt32`. Each one forwards to `Convert` with `CultureInfo.InvariantCulture`. In this file the helpers parse several string fields. They parse `UnitFactor`, `RawCon` and `Area`, and `NormalCon` with its percent sign stripped, when building the summed report row. They parse `RawCon` again when dropping zero-concentration rows from `_results`, `_calibs` and `_multChrom`. They also parse `NeffMeter` when per-meter plate counts are configured. Other code nearby calls `Convert` directly. For example, `chan` and `index` are parsed from command parameters with plain `Convert.ToInt32`, so one command can parse some arguments with the invariant culture and others with the current culture. The strings in the report rows are probably formatted elsewhere with the current culture. If so, invariant parsing would misread them on a machine that uses a comma as the decimal separator.

My plan is to delete the class and replace every call with the matching `Convert` method, with no culture argument. I am not adding `CultureInfo.CurrentCulture` explicitly at each call site. That would keep a second convention alive with no benefit, and plain `Convert` is already the form this code uses wherever the wrapper was never introduced. Because the class goes away, every reference in the project has to change at the same time or the build breaks. That includes the peak algorithms, the calibration code and the plot command handler, not just this file. The `StringExtension.ToDouble` extension stays where it is, and I am leaving it alone.

Many of these call sites convert a number rather than a string: a `double` into `Int32` for `Neff`, a model width, an `int` into `Boolean`, an integer difference into `double`, and the object returned by `DataTable.Compute`. Culture has no effect there, so their behaviour stays the same. The calls that actually change are the ones that take strings. Those are the report fields, the bracketed formula bounds and the plot command parameters. For the command parameters, I still need to check how senders format decimals like `x1` and `y2`. If they write with the invariant culture, a comma-decimal host would now read them differently.

A test should run the summary and filtering logic under a comma-decimal culture. It should feed in rows whose `RawCon`, `Area` and `NormalCon` are formatted in that culture, and check that the sums and the zero-row removal come out right. The same test under an invariant-style culture should give the same results as before. A separate check should confirm that the conversions from numbers to numbers, such as the `Neff` calculation, give identical values.